The explorer's public members for the table split count and the copy mode are not bound to the explorer contract in INTERFACEs.IPointStreamViewerExplorer. Code that holds the explorer only through that interface therefore cannot set SetCopyClipChannelSplittTableCount or read CopingMode. Bind them to the contract so that callers going through the interface reach the same behaviour as direct callers, with no change to what the members do.

Right now SetCopyClipChannelSplittTableCount is a Public Overridable function. It returns False and raises no event when the value is unchanged. Otherwise it stores the value, and OnCopyClipChannelSplittTableCountChanged raises _CopyClipChannelSplittTableCountChanged. CopingMode is a read-only property over _CopingMode. Neither member has an Implements clause, so the interface cannot reach them. The same gap is being closed elsewhere in this class and in the comment, offline and online-channel classes, where members get Implements clauses for their INTERFACEs contracts. I add Implements INTERFACEs.IPointStreamViewerExplorer.SetCopyClipChannelSplittTableCount and .CopingMode. The names and signatures must match the interface declarations exactly, so I still need to check that the interface declares a Boolean-returning function taking an Integer and a read-only PointStreamTrendCopingMode property.

I write the handler parameter as System.EventArgs, as the other files do. A bare EventArgs may resolve to a different type once the INTERFACEs namespace is in scope, which is probably why they qualify it. Binding the existing function keeps its Overridable semantics, so derived classes still override it, and interface callers get the override. That is better than a separate explicit private implementation that would forward the call and duplicate logic. A test should cast the explorer to the interface and check three things: setting an unchanged value returns False with no event, a new value returns True and raises the event once, and CopingMode reads the same value through the interface as it does directly.